The shift operator in the formula engine always moves a series by exactly one day and ignores its second argument. Users want it to move the series by the number of days they pass, so that a formula can refer to values several days away, not just the adjacent one.

Right now the loop copies each item from leftResults and sets its Value to leftResults[i + 1].Value. Only the final element is set to 0. The rightConstValue parameter is accepted but never read, so any offset a user writes in a formula behaves like 1. I'll cast rightConstValue to int once before the loop and index with i + shift. The guard then has to be a bounds check: if i + shift is at or past leftResults.Count, or below zero, the value is 0. This generalises the existing last-element rule, and it also means a negative shift reads backward without throwing.

One caveat is that the cast truncates fractional constants; that seems acceptable for a day count. The summary comment should say the shift is by the second parameter. Tests should cover shifts of 1 (same as the old behaviour), a larger shift, zero, a negative shift, and a shift longer than the series, where every value becomes 0.